AdmChangeStatus has separate values for each direction: ExportSuccess and ExportFailed, ImportSuccess and ImportFailed, plus OK. Callers cannot tell whether a conversion worked without knowing which exchange produced the result. The status should come down to one success value and one failure value used by every exchange. Every check of the form "did this work" should then read the same way.

Today the Nordevan-to-core exchange sets ExportSuccess or ExportFailed, and the core-to-Nordevan exchange sets ImportSuccess or ImportFailed. HandleUnsupported in the core-to-Nordevan exchange also gates on ImportSuccess. The integration utilities compare against AdmChangeStatus.OK, both after ReadExcel and WriteExcel and after exchangeNordevanToAdm.Exchange. So that Exchange check probably never matches what the exchanger actually sets, and the method returns false even when the exchange worked. I am folding the enum into Ok and Failure rather than mapping the directional values onto OK at each call site. Mapping would leave several names that mean "success" and the same mismatch could come back later.

OK becomes Ok, so every comparison in this helper has to change, along with the exchangers and the doc comment that mentions ImportSuccess. HandleUnsupported must still run only after a successful import, and it still needs to check Ok. The other users of the removed members need a look, along with any status that is serialized by name. A test should check that a valid Nordevan model exchanged through this helper now returns true. It should also check that a model failing validation gives Failure with the VALIDATION data.